The block-based placement code in the map generator is hard to follow because its names contradict what the values mean. In the free-surface search and the occupation grid, the first (x) index is bounded by something called blockHeight. The callers that place fruit trees, mountain ranges, lakes and the player store block coordinates in variables named blockHeight and blockWidth, even though they are used as x and y. I want the names to match their meaning so the code reads correctly and later edits do not swap axes by mistake. Generated maps must stay exactly the same.

Right now GetFreeSurface and GetOccupationInfo take their two block counts from GetBlocksSize. They put the first out value in a local called blockWidth and the second in blockHeight. Then they use blockHeight as the first dimension of the grid, `new int[blockHeight, blockWidth]`, as the bound of the outer loop, and as the range for x. In GetOccupationInfo the cell loops run i over width and j over height, so the first index of the grid is clearly the horizontal one. The local that sizes it is still named blockHeight. The names are crossed: the value called blockHeight is really the horizontal block count.

The callers have the same mismatch. CreateFruitTrees, CreateMountainRanges, CreateLakes and SetPlayerPosition receive GetFreeSurface's x and y outputs into variables named blockHeight and blockWidth. They then compute x from blockHeight and y from blockWidth. The arithmetic is fine, but a reader who sees x derived from a "height" will assume an axis bug, or will "fix" it and introduce one.

I want a pure rename with no change in behaviour. In the two grid helpers I'll swap the local names on the GetBlocksSize call, so the first out value becomes blockHeight and the second becomes blockWidth. Then every use that meant "horizontal" says blockWidth, and every use that meant "vertical" says blockHeight. The grid becomes `[blockWidth, blockHeight]`, the outer loop runs to blockWidth, and x ranges over blockWidth. Each position still reads the same underlying out value as before, so nothing changes at runtime. This probably matches GetBlocksSize's declared parameter order as well, and I should confirm that by reading its signature. The other option was to swap the argument order inside GetBlocksSize itself. That would touch a function whose other callers I'd have to audit, and it would make a rename into a behaviour risk. Renaming the locals avoids both.

At the call sites, the values are block coordinates, not dimensions, so neither "width" nor "height" fits. I'll call them blockX and blockY, matching GetFreeSurface's x and y out parameters. CreateLakes pre-increments these variables to get the exclusive upper bound of the chosen block. That still works the same way after the rename, and the comment there stays accurate.

The edge case to watch is non-square maps. On a square map a swapped axis would go unnoticed, so the rename has to be checked by making sure each index position consumes the same out value as before, not by eyeballing output. The `ar[i, j]` and `ar[x, y]` accesses to `array` also have to stay in the same index order. I'll leave them alone; I'm only renaming the bounds. I should also check whether any other code calls GetBlocksSize with the old naming and would benefit from the same rename. That is optional, since the signature itself doesn't change.

For a test, I'd seed Random and generate a map with unequal width and height. I'd then compare the placement of fruit trees, mountains, lakes and the player position against a map generated before the rename. They should match exactly. I'd also assert that GetOccupationInfo returns a grid whose first dimension is the horizontal block count, with nothing indexing out of range.